In the zone channel assignment settings, the comparator fields (main and alternate comparator hostnames, main and alternate comparator DTLS port numbers, and the comparator channel number) do not refresh when the user toggles Dynamic Zone enable or FPP Protection enable. Their visibility depends on those two settings, so after changing either one the comparator fields can stay shown or hidden wrongly until something else triggers a refresh. These fields should update at once whenever either setting changes, just as they already do when the RSI mode changes.

Today the block that wires up dependencies for the comparator fields registers each one only as a dependent of zoneChannelAssignmentRSIMode_A41831. So a change to RSI mode tells the main and alternate comparator hostname, DTLS port and channel number fields to re-evaluate, but nothing tells them when ZoneChannelAssignment.Zone.ZnChanCfgZoneDynamicZoneEnable_A41257 or ZoneChannelAssignment.FPPProtection.ZnChanCfgFPPProtectionFPPEnable_A19562 changes. The comment right after the block already says that each field's visibility reads the dynamic zone and FPP settings and so needs a pair of registrations for those two sources. Those registrations are missing, which explains the stale visibility.

The fix that fits the existing pattern is to call AddDependentObject on each of the two source settings for each of the five comparator fields, giving ten registrations. I'd rather do that than push a refresh from the RSI mode object or add a custom change handler. The dependency mechanism already carries this kind of link, and the comment describes exactly this per-field pairing. One thing I need to check: the RSI registrations use capitalised names such as MainComparatorDTLSPortNumber_43798, while the fields I'd register are written lowercase, such as mainComparatorDTLSPortNumber_43798. I need to confirm that both names reach the same underlying objects, or at least objects whose visibility refresh behaves the same. Otherwise the new links could be attached to the wrong instance.

A test should toggle dynamic zone enable on its own, then FPP enable on its own, and check that each of the five comparator fields updates its visibility at once. It should also confirm that the RSI mode dependency still triggers as before.